Replies framed and padded to the cipher block with '00' bytes do not parse as BER-TLV. The padding can come before, between or after the data objects. It should be skipped so that the real objects come out in order and their values can be looked up.

Today the parse loop treats every byte at pos as the start of a tag. It reads the constructed bit and checks the low five bits for a multi-byte tag. A 0x00 byte is therefore read as a one-byte tag '00' followed by a length. Leading or trailing padding then produces bogus objects, or it runs off the end of the input. The input-cut-short check probably throws FormatException in that case, so a perfectly good padded reply is rejected.

Since 0x00 is never a valid first tag byte here, the simplest fix is to skip zero bytes at the top of the loop before tagStart is recorded. Because the same loop walks into constructed values, padding inside a template is handled too. I also need to update the class summary. A test should pin down that "00005A0212340000F90495020102000000" yields tags 5A, F9, 95 and that 95 still maps to "0102".